The game tests reach the world map and spot battles by calling the title manager's and spot buttons' click handlers directly. That skips what a player goes through: the title intro, and canvases that are on or off. A spot whose map button a new player cannot press yet is still reached. The tests should drive the game through real button presses, so that flows a player cannot perform fail. Any refused press should fail the test, and a spot battle should start from saved progress that unlocks that spot.

Right now ToMap boots and then uses "call TitleUIManager TitleUIMgr.OnClickStartBtn". Battle uses "call Spot_NN BtnSpotPoint.OnClickBtn", and StartBattle calls OnClickBattleStart the same way. These calls go around everything that makes a button pressable. The scene builder now wires real buttons: Btn_Start sits under the main menu canvas, and Btn_BattleStart and Btn_SpotClose sit in the briefing under the spot info canvas. firstStart is now always true, so the title intro plays on every launch and START only works after it. Commands' "press" now prefixes a refusal with "refused: ". So Run has to reject that text as well as "error:". If it doesn't, a blocked press would pass without anyone noticing.

With presses in place, ToMap has to wait out the intro before pressing Btn_Start. I use "wait 11.5". I still need to check that this clears the intro's length with some margin. Spot buttons are probably locked until earlier spots are cleared. So instead of forcing a spot open, ToMap(spot) writes progress the way a player would have it. Spot 0 and every spot below the target get clearDifficulty 2 (NORMAL). The target spot gets an entry with 0. Then it saves through GameMgr and restarts, so the map loads that save. I'd rather seed the save than reach into WorldMapMgr, because then the tests also cover load and unlock. When spot is 0, as for the tutorial, nothing is seeded.

Data.spotDatas probably starts out holding only entry 0. I need to confirm that, or the Add calls will create duplicates. Restart should keep the save file and rebuild the scene. The tests should show that Battle(n) reaches StageFix_NN through presses alone. They should also show that a press on a hidden canvas fails in Run.